The DNS setting picker's label converter no longer compiles against the updated NIF parse wrapper. NIFParseWrap is now referenced as a static type rather than a namespace, and the DNS setting enum members now have new names. The converter should again map each DNS setting to its Invalid, No-use, Manual or Auto picker label, using the same four strings as before.

Today the converter imports DotnetEdsNIFParse.NIFParseWrap as a namespace. It switches on four NETWORK_DNS_SETTING_N members with EdNW_DNS_SRVADDR_* names: IPADDR_NOT_SPECIFIED, NOT_USE, USE and DHCP_USE. Other code moving to the same wrapper (the IPv4 and IPv6 boxes and the TCP/IP settings view model) now imports it with "using static" and uses NETWORK_DNS_SETTING_AUTO, _MANUAL and _NO_USE. So I change the import to the static form and point each case at its new member. The mapping stays as it was: invalid goes to the Invalid label, not-use to NoUse, use to Manual, and DHCP-use to Auto. I keep the default branch as it is.

One risk is the underlying values. If they were renumbered, saved Dnss or _6dss values could land on a different label, so I still need to check the wrapper's definitions. I considered a lookup keyed on the raw integer, but the plain switch on enum names matches the rest of the code. A test should feed each of the four members through the converter and check the label string that comes back, and also check that an unknown value reaches the default branch.